The table classes look up their entries in Reference.IndexAddressTbl with bare numbers like 8, 25 or 3. A reader can't tell which data kind a slot belongs to, and a wrong number compiles without complaint. The lookups should name the data kind they use (要所, 軍略, 軍団 and so on), so the mapping is readable and mistakes are easier to catch.

Each table class, like this 要所 one, reads its static IndexTableAddress, Count and Size from its own slot of Reference.IndexAddressTbl, here [8], on every access. SetDataArray indexes the same slot again to get PtrFirstData for the record address. The literal 8 says nothing about what it means. The same pattern repeats with 25 for 軍略, 3 for 軍団, 26 for 政策, 11 for 家宝, 20 for 成長型, 33 for 城郭 and 15 for 街道. I plan to use a named enum, IndexAddressTable.Index, whose members carry those exact slot values, and cast it to int at each lookup. I'm not adding helper accessors, because that would touch more code than needed. The integer-indexed table stays as it is, so behaviour is unchanged.

Every literal in this file has to change, including the one in SetDataArray, so the slot isn't left half-named. The same goes for the other table classes. Some comments still say "entry 3" or "slot 15"; they can stay, but they no longer match the wording of the code. A test should assert that each enum member's int value equals the literal it replaces, for example 要所 == 8 and 軍略 == 25. That way a misnumbered member can't quietly redirect a table to the wrong data.